The generic base service looks up the entity's primary key from the EF Core model in two places. One place reads its name for paging and the other reads its CLR type for deletion, and each repeats the same long metadata chain. The key lookup should live in one place so both uses agree and future changes only touch one line. Behavior must stay the same.

Right now the class has a private KeyType property. It walks Db.Model.FindEntityType(typeof(TEntity)).FindPrimaryKey().Properties[0] and returns ClrType, and Delete uses it when converting each incoming key before Set.Find. GetPageData repeats the same chain inline to get the key's Name for ordering. These are two copies of one lookup that could drift apart, for example if someone later changes how composite keys are handled in one spot but not the other. I'll replace KeyType with a single property that returns the first primary-key IProperty itself. GetPageData will then read Key.Name and Delete will read Key.ClrType. That needs the Microsoft.EntityFrameworkCore.Metadata using for IProperty.

I prefer exposing the IProperty over adding a second property for the name. One accessor is enough and gives both facts. The property is still evaluated on each access, just like before, and I'm not trying to cache it here. Edge cases are unchanged. Composite keys still use only the first key part. An unmapped entity would still fail with a null reference, as it does today. A test should confirm that paging still orders by the key column and that deleting by string keys still converts to the right CLR type and finds the entities.